The transfer window (TTM) only copies bills into another company. There is no way to copy a chosen bill into a different voucher type of the same company, for example moving a Sales bill into a "Counter Sales" voucher type along with its stock and accounts rows. That should exist as its own menu entry (VTM).

TTM also has problems of its own. When there is no other company, it should open without trying to read a nonexistent database. After the user picks a destination company, the destination voucher types it offers should carry the real voucher type IDs, so a copied bill lands under the right type.

Today frmTTM's Load fills cboDVPurchase and cboDVSales by querying the tblVchType of the database named "TPP" plus cboDestCompany.Text. If the company list is empty, that name is just "TPP", which is not a real database, so the query probably fails. The cboDestCompany_SelectedIndexChanged handler does the same fill differently from Load. It selects VchType and VoucherName and stores the type name as the pair's value, while Load stores VchTypeID with VchType as the text. Once a user changes the destination company, the value carried into the save is probably a name where an ID is expected. That would explain bills arriving under the wrong VchTypeID.

My fix makes the handler build its pairs exactly like Load does, from VchTypeID and VchType. I also wrap Load's destination fill in a check that cboDestCompany has items. With no other company there is nothing to read, and the handler fills the lists once a company is chosen.

For the same-company case I don't want a second copy of the transfer logic. frmTTM already moves bills with their stock and accounts rows, and it already skips a copy into the same voucher type. So frmVTM can be frmTTM with the destination pinned to the current company. Its Load runs after the base Load has listed the other companies. It then clears cboDestCompany, adds one entry for GCompanyCode, selects it and disables the box. Selecting that entry fires SelectedIndexChanged, which reads the destination voucher types from this company's own database. That is another reason the handler must produce IDs and not names. The inheritance, the designer wiring and the new VTMToolStripMenuItem on the main form all still need doing and a look.

The edge cases worth pinning are a copy into the same voucher type, which should do nothing and show no message, and a second company that receives items it lacks. For the first, the test runs the same-type transfer before the real one.

The tests share two helpers. PickBill sets the dates to LoginDate, chooses Sales as the source, checks the seeded bill and copies it across. Transfer picks the destination type, presses save and collects the messages. The TTM test creates TTD and TTS, transfers into TTD's Sales, and expects "Updated". In TTD it then checks VchTypeID 2 on the bill with BillAmt 240, stock of -3, a balance of 240 on ledger 3, and item 501 present as "Year End Item". The VTM test adds a Counter Sales type with ID 21, sees that Sales to Sales yields no messages, and expects "Updated" for Counter Sales. It then checks two tblSales rows, one carrying VchTypeID 21, stock of 4 and a ledger 3 balance of 480.